When a throttled reader reinitialisation fails, the blank-screen request and target word it was given are lost. The next reinitialisation then runs without them, so the page may not blank or may not return to the intended word. Failed requests should carry over.

Today the throttled path copies _ThrottledReinitialiseBlankScreen and _ThrottledReinitialiseWordRef into locals and clears both before awaiting Static.ReinitialiseAsync. That is right when the run succeeds, and it lets a run that asks for another reinitialisation keep its own arguments. But when the run fails, its arguments are already gone. I need ReinitialiseAsync to report failure with a boolean, probably false from its catch block, which is also where reinitialising gets cleared. The throttled path then puts the arguments back.

I merge rather than overwrite, because a new request may have stored fields while the await was running. The blank flag is OR-ed so a blank request from either side survives. The word ref uses ??= so a newer target wins over the stale one. Tests should check that a failed run keeps blankScreen and wordRef for the next run, that a newer wordRef is not overwritten, and that a successful run leaves both fields cleared.